The 5.4.0 to 5.4.1 update policy reads proxy settings out of the Calvanex.Sub microservice's appsettings.json and stores them as a NetworkProxyServerSettings entry in global storage. Inside that method, the settings object lives in a local variable called `e`. That name is what people usually give an exception or event argument, so the parsing switch and the serialization call are harder to follow than they should be. Please rename the local to something descriptive. Behaviour must stay exactly the same: which values get parsed, the stored key, and the serialized value.

The method builds a path to microservices/Calvanex.Sub/appsettings.json and creates a NetworkProxyServerSettings instance. It then reads the file line by line with a StreamReader. A switch with `case var prop when line.Contains(...)` guards fills in ProxyAddress, BypassProxyOnLocal, ProxyLogin and ProxyPassword, and UseNetworkProxyServerSettings is set to true whenever the address is non-empty. Finally the object is serialized with JsonSerializer.SerializeToString into a GlobalStoragePartition, which gets inserted under a fixed key with an all-zero NodeId. The object is held in `e`, and across eight references that single letter suggests an exception or event args rather than the settings being assembled. This is a readability problem only.

I'll rename it to `proxySettings` and update every use: the property assignments in each case branch, the IsNullOrEmpty check, and the argument to SerializeToString. The variable is local and declared once, so nothing outside the method is affected. I'm deliberately leaving the rest alone: the redundant `? true : false`, the unused `prop` pattern variables, and the line-based parsing instead of a real JSON parse. Any of those could be cleaned up too, but changing the parsing would alter behaviour in an update policy that has to produce the same stored value as before. I want this to stay a pure rename that is easy to review.

I need to make sure I don't miss a reference. A leftover `e` would either fail to compile or, if another `e` happened to be in scope, quietly bind to the wrong thing. Since the old name is gone completely, the compiler will catch any stray use. For testing, a policy test that feeds a sample appsettings.json and checks the serialized NetworkProxyServerSettings value stored under the key should pass unchanged. That includes UseNetworkProxyServerSettings being true only when ProxyAddress is non-empty.